This view's account-type filter still uses the old local BillingAccount.AccountType enum and the OP_EQ operator. Other views now compare stored type columns against the shared DTO table enums. The filter should use that same shared definition, so all views agree on stored Account_Type values.

Right now the property builds a WHERE clause that compares the account table's Account_Type, as a Byte, against CByte(BillingAccount.AccountType.PhoneNumber), joined with OP_EQ. The view comment here is clear on one point: the enum's numeric value has to stay in step with the stored column. That is why a second, local enum is risky. Other views are already moving to DTO.Table enums. The official-directory view now uses DTO.Table.BillingAccount.AccountType.Official and Unofficial, the switch filters use DTO.Table.Switch.SwitchType, and the charge-type filters use DTO.Table.BilledAssignmentAccounts.ChargeType. This filter should follow them, and I'll switch to the [EQUAL] constant the official-directory view uses.

In the shared enum, the account this filter keeps maps to Unofficial. I still need to check that its byte value matches the rows the view is meant to return. The comment about "phone-number accounts" probably needs wording that matches the new name. A test should check the generated SQL and confirm that the rows returned are unchanged.